Loading a level builds a brand-new XML serializer for the main level file and another for its backup, every time. The two loads should share one serializer for the level type, so repeated loading does less redundant setup while still producing the same level data.

Right now the loading method reads two text assets, one from `url` and one from `urlBackUp`, each through a StringReader. Inside each using block it constructs `new XmlSerializer(typeof(LevelInfo))` and deserializes into `levelInfo` or `levelInfoBackUp`. Both serializers are identical. Building a serializer is probably the most expensive step here, since it reflects over the type, and we pay for it twice per load and again on every later load. I'll keep one serializer for `LevelInfo` as a field and have both blocks call `serializer.Deserialize`. The readers stay per-call because they wrap different text.

The field must be initialized before this method can run. A field initializer covers that and avoids a lazy null check. Reusing it for sequential calls is fine because the serializer keeps no per-document state between calls. The existing failure case does not change: if `Resources.Load` returns null, `.text` still throws, as the comment already notes. A test should check that loading a known level fills `levelInfo` and `levelInfoBackUp` with the same values as before, and that loading twice in a row gives consistent results with the shared instance.